When opening the arena fails or gets cancelled, the controller keeps believing the arena is still shown. Every later request to open it is then treated as a repeat and ignored until restart. The flag should clear however the arena ends, and the linked cancellation source should be released.

Right now the handler sets _isArenaShown to true and builds a linked CancellationTokenSource from the requester's token and StopToken. It awaits OpenArena and clears the flag only on the line after that await. If OpenArena throws, including the OperationCanceledException raised when either token fires, the reset is skipped. The flag stays stuck and later requests look like repeats. The comment even admits this. The linked source is also never disposed, so its registrations on both parent tokens probably linger.

I'll put the reset in a finally block so it runs on completion, cancellation and exceptions alike. I'll wrap the linked source in a using so it's disposed after OpenArena returns or throws. I'm not catching the exception, so callers still see the failure. A test should check that after OpenArena throws or is cancelled, a second request actually opens the arena again.